DataServiceHandler sits in a shared file together with the other service handler classes, such as PingServiceHandler. It should live in its own source file in the same ServiceHandler namespace. This makes it easier to find and maintain, and keeps its behaviour and public shape unchanged for callers.

Today DataServiceHandler is declared in the shared handler file, in the Syvoto.UniLock.Common.CommonClassLib.ServiceHandler namespace. It is a thin subclass of ServiceHandler<IDataService> whose only constructor passes binding, useUniLockUser, clientType, serviceType and endpoint straight to the base. I want it in a dedicated file, so I move the class unchanged: same namespace, same base, same constructor signature and XML summary. Callers then need no edits. I could have split every handler out at once, but I keep this to the data service handler.

The new file needs its own using directives. Binding comes from System.ServiceModel.Channels. IDataService comes from the service contracts namespace. ServiceClientType and ULServiceType probably come from Common.Types and the DataContracts.Enums namespace. I still need to check that the project file includes the new source if it lists files explicitly, and that the class is not left defined twice. There is no behaviour to test beyond a clean build and existing callers constructing DataServiceHandler as before.